Every desktop screenshot leaks GDI resources. The display device context, both Graphics objects and the intermediate bitmap are never released, and the method's own comment admits it. Each capture leaves handles behind, so an application that grabs the screen repeatedly slowly uses up the process's GDI handle quota and eventually fails to draw. Capturing should release everything it creates once the BitmapImage has been produced. The returned image must still be complete and usable, sized to the primary screen as it is today.

Today the capture creates a display DC with CreateDC("DISPLAY", …) and stores it in intPtrDesk. It builds g1 from that DC and a Bitmap sized to the primary screen's bounds, then works through g2 and the bitmap's HDC. Only the two HDCs are released with ReleaseHdc before the bitmap is converted. intPtrDesk is also the variable passed to g1.ReleaseHdc, so it probably gets reassigned from g1.GetHdc() partway through. That would lose the handle CreateDC returned. Nothing disposes g1, g2 or MyBitmap, and nothing deletes the DC.

So I keep the CreateDC handle in its own variable, intPtrDC, and leave intPtrDesk for the GetHdc/ReleaseHdc pairing. I need a DeleteDC import from gdi32 next to the existing CreateDC one. Order matters. The ReleaseHdc calls stay first, as the existing comment requires. Then g2 and g1 are disposed, and DeleteDC runs only after g1 is gone, since g1 was built on that DC. I could wrap things in using blocks, but the fixed GetHdc/ReleaseHdc sequence reads more clearly as straight-line cleanup at the end.

For the bitmap, I convert it first, keep the BitmapImage, and then dispose MyBitmap. This only works if Utility.ConvertBitmapToBitmapImage fully copies the pixels rather than holding a lazy reference to the bitmap or to a stream over it. I still need to check that. A test should capture many times in a row and confirm the process's GDI object count does not keep climbing. It should also confirm that the returned image, read after MyBitmap is disposed, still has the primary screen's width and height.